The game-over screen needs to show the player's best score, and to flag when it is beaten. The best score should be kept separately for each level, weather and lane type, so that the harder combinations aren't compared against easier ones. Today no best score is saved at all.

DataController already keeps the player's progress in ObscuredPrefs under composed keys, such as the "wins" count and per-level, per-race keys like "lostRaces_" plus level plus raceId. Nothing stores a best score yet, and the results screen in GameOverController wants one keyed on level, weather and lane. I'll add a getter and setter pair that builds the key from those three values in the same underscore-joined style. The getter defaults to 0 so the first game on a combination reads as 0, and any positive score beats it.

I'll keep the comparison out of DataController. GameOverController reads the stored value, compares it to the rounded score, and writes only when the new score is strictly higher. A test should check that the key is separate for each combination, that it starts at 0, and that a set followed by a get returns the value.